The script panel's source in DoasUI.Docking fails to compile or becomes ambiguous as other parts of the project change, because its bare references to Console no longer clearly mean the .NET system console. It should keep writing stop and error messages to the standard console and keep splitting script files by line as before.

The file calls Console.WriteLine in two places: when a script error is caught outside the branch that handles it specially, and in StopScript, where it prints "--- Trying to stop the script. Please wait...". It also splits loaded script text with Console.Out.NewLine. Each of these relies on the simple name Console resolving to System.Console. Once the namespaces in scope include another type or namespace called Console, that lookup probably becomes ambiguous or binds to the wrong thing. I still need to confirm where the clash comes from. The file also imports DoasCore.MathLibrary and DoasCore.Specs, and it probably uses nothing from either.

I could add a using alias for Console. Fully qualifying the three calls as System.Console is simpler and shows the intent at each call site. I will also drop the two unused imports, so fewer names come into scope and those two namespaces can no longer cause a clash. Nothing changes at runtime. The split still uses the environment's newline characters, and the stop flag and timer are set as before. A build check is enough. If I add a test, it should check that script text splits into the same lines and that StopScript still sets DoasCore.Script.Script.StopAllScripts.